The scripted "wait N" command runs all N seconds of game time in a single step. Because the game clock runs far ahead of real time, HTTP replies from real requests never arrive during the wait. Waiting should leave room for those replies, so that scripted sessions see server responses the way a player would.

Right now the "wait" command passes the parsed float straight to Engine.Run. That advances game time as fast as the engine can go. Real requests finish in wall-clock time, so a multi-second wait can end before any reply comes back, and whatever the script does next runs without the server's response. Sleeping once before or after the run would not fix this, because the game would still have finished its timeouts or moved on before the reply lands.

Instead I'll split the wait into 0.1 s slices of game time and sleep 10 ms of real time after each, so replies can arrive between slices. Game time still runs ahead of the clock. The last slice uses Math.Min against the remaining time so the total matches the request. The loop should also stop when Engine.QuitRequested is set. A test should check that a server reply arrives within a scripted wait, and that a fractional wait such as 0.25 still runs.